When the export runs, the generated batch script changes into the parent of the chosen export folder rather than the folder itself, so the Python tool runs in the wrong directory. The script should run it from the export folder the user picked.

The textbox cd518753e32882801afa1c87d107991e6 already holds the target folder. The script writes its drive root first, then a line built from resource 792582 (probably the change-directory prefix) plus Path.GetDirectoryName of that text. GetDirectoryName treats the last segment as a file and strips it. So for a folder typed without a trailing backslash, the script lands one level too high, and the `py -3.6` line runs there. The old code only worked by accident when the path ended in a backslash. For a bare drive root, GetDirectoryName returns null, so the line got nothing after the prefix. Using the text as is fixes all three cases, and the drive-switch line still comes from GetPathRoot.

The report-launch script in the other file has the same bug before it runs Fr3.exe, so I'm fixing it the same way there to keep the two consistent. That one wraps the path in quotes. I still need to check whether resource 792582 handles paths with spaces here. A test should build the script for a plain folder path, one with a trailing backslash, and a drive root, and check that the directory line always names the chosen folder itself.